The download-progress states have been reduced to a smaller set of Spanish lifecycle states (start, completed, error, cancelled), but the request handling code here still uses the old fine-grained progress names. That code no longer matches the state model, and it likely no longer builds. New requests, stopped requests, aborted requests and completed requests should record the matching new state. The check for which stored requests count as still active should use the new start and error boundaries. That way the status strings saved for requests agree with what the package and queue logic now expect.

Right now this code stamps a new request with `EDownloadProgress.Process_Accepted`, both in the stored `EstatusDescarga` and in the creation log line. A stop sets `Process_Stoped` and compares against it as the target progress. An abort writes `Generation_Aborted`. A completion writes `Completed_By_Sat` but asks `RequestTerminalStateEvaluator.DebeDecrementarPendientes` about `Complete_Process`. The active-request filter keeps statuses from `Waiting_For_AEC` up to, but not including, `Generation_Aborted`. The queue service now reasons in terms of `EstadoPaquete.INICIO`, `COMPLETADO` and `ERROR`, so these old names have to go.

The mapping is mostly one to one. Creation becomes `INICIO`, stop becomes `CANCELADO`, abort becomes `ERROR`, and completion becomes `COMPLETADO`. The old split between "completed by SAT" and "process complete" collapses into the single `COMPLETADO`. That has a useful side effect: the status I persist on completion and the target I pass to the evaluator become the same value. Before, they were two different numbers. I could add aliases or keep the old members around, but a single vocabulary is the point of the reshaping. Leaving two names for one state would let the mismatch come back.

The active filter needs care, because it is a numeric range rather than a set. With `>= INICIO` and `< ERROR` it only does what I want if the new ordering puts the in-flight states between those two. `CanCancelPackage` treats `<= INICIO`, `== COMPLETADO` and `>= ERROR` as the "cancel at once" cases. That suggests `COMPLETADO` sits between `INICIO` and `ERROR`, and that `CANCELADO` probably sits at or above `ERROR`. So I still need to check the enum values to confirm whether completed requests would fall inside this active range. If they do, the filter should exclude them explicitly. The stop path parses the current status with `int.TryParse`, so unparseable or legacy strings are another edge case. Rows stored with old numeric values also need a look to see how they map under the new numbering.

Beyond this file, every other reference to the old progress names has to be updated, and the persisted status strings must stay integer-formatted. A test should pin down four things. Creation stores `INICIO`. Stopping twice decrements pending only once. Completion both stores and evaluates against `COMPLETADO`, so pending drops exactly once. The active filter includes in-flight statuses and excludes error and cancelled ones.